A time-field filter with a start but no end, such as "10:00:00..", must stay an open range when the filter text is parsed. It must not be split into alternatives joined by "|". Otherwise the filter matches different records than the user asked for.

The existing tests run filter text through the Parse helper with a NavFieldInfo describing the field. The amount cases assert exact normalized output, such as "<5&>1", and check that an oversized number throws InvalidFilterException. Nothing covers Time fields, and nothing covers a range with only a lower bound. I suspect an open-ended time range could be expanded or rewritten by the parser into something containing "|", which would mean an OR between values rather than "from 10:00 onward". Whether the current parser does this still needs a look. The test should catch it either way.

I assert DoesNotContain("|") instead of an exact string. The normalized rendering of a time value may depend on formatting that isn't the point here. The property that matters is that the range isn't turned into alternatives. Field number 5, named "Starting Time", is just a plausible Time field. Only this test file changes. If the test fails, the fix belongs in the parser. The mirrored case "..10:00:00" isn't pinned yet.